The XML parsers that read sheet objects use terse local names. `ttype` holds the lowercased object type, and `FixTranslation` takes a parameter called `str`. Both names say little, and in one parser a loop variable reuses the name of its lambda's parameter. I want these renamed to descriptive names across the sibling parsers so they are easier to read. Behavior must not change, including the generated "…CyclicObject" type strings.

In this parser, `ttype` is `node.Type.ToLower()`. It is compared with "graph" and "straighttable", and then it is concatenated with "CyclicObject" to build the type of the cyclic sheet item. The comment above that code even says the type comes from the lowercased type, so the name should say so. I'll call it `lowerType`. `FixTranslation(string str)` checks for a "=Minstring" prefix, takes the text between the first pair of single quotes, and logs and returns the original if the closing quote is missing. `str` is a generic name, and `text` says it is the translation text. The local `s` is short-lived and can stay. I considered reworking the method, for example by returning `s` directly instead of reassigning the parameter, but that would widen a pure rename. I'll keep the early-return form here and the nested-if form in the sibling parsers as they are.

The same `ttype` and `str` pattern shows up in the other parsers, so I'll rename them there too to stay consistent. One of them also has a foreach variable named `childNode` that matches the lambda parameter inside its own Select. The foreach variable is a `QvSheetItem`, so `childItem` removes the confusion. Nothing outside these methods refers to these names. A test should confirm that graph and straighttable objects with cyclic groups still get "graphCyclicObject" and "straighttableCyclicObject". It should also confirm that "=Minstring('x')" still becomes "x", and that input without a closing quote is returned unchanged.